Showing and hiding views is handled separately in several places. The activity base class has its own private null-check-and-set helper, and the fragment base repeats the same logic inline for its empty state. Every copy hard-codes "hidden means Gone", and the copies could drift apart. I want one shared way to toggle a view's visibility that any class can use on any view, including views that may be null. Every existing show/hide call must keep its current on-screen behaviour. The short helpers in these classes should also be written in one consistent style.

Right now the activity base routes every visibility change through a private static `SetVisible(View, bool)`. If the view is null it does nothing. Otherwise it sets `ViewStates.Visible` for true and `ViewStates.Gone` for false. The helpers that use it are `ShowToolbarActions`, `HideToolbarActions`, `ShowHeader`, `HideHeader`, `SetHeaderText2`, `HideHeaderText2`, the busy overlay pair and `SetEmptyStateVisibility`. The fragment base has no access to that private method, so its own `SetEmptyStateVisibility(View, bool)` repeats the same null check and ternary. Because the helper is private, subclasses of the activity base probably cannot call it, and that is part of why the logic has been copied.

I'm replacing the private helper with a shared `SetVisible` extension on `View`. Both base classes will call it, and I'm deleting the private static method from the activity base. I considered keeping a static helper and moving it to a utility class, but an extension fits better. Most of these call sites already start from a possibly-null property or a `FindViewById` result. Writing `ToolbarActions?.FindViewById(...)?.SetVisible(...)` keeps the null handling in the call chain, where a reader can see it, instead of hiding it in a helper.

The extension takes the flag plus the state to use when hiding, and that is where behaviour could quietly change. I won't rely on whatever the default hidden state turns out to be. Every hide path that used to produce `Gone` will pass `ViewStates.Gone` explicitly. That covers hiding the toolbar actions and the settings action, the header, the second header line, the busy overlay, and both empty-state setters. The show paths only need `SetVisible(true)`. The settings action's visibility is conditional on `toolbarSettingsAction != null`, so it also gets `Gone` explicitly. When there is no settings action, it still collapses rather than leaving a blank gap in the toolbar.

Null handling needs attention at each call. The old helper tolerated a null view. Now every receiver that can be null gets `?.`: `ToolbarActions`, the settings view found inside it, `Header`, `HeaderText2` in the hide path, `BusyOverlay` and `EmptyState`. In `SetHeaderText2`, the call already sits inside an `if (HeaderText2 != null)` block, so a plain call is enough there. One risk is a `?.` missing on a chained `FindViewById` result. That would turn a silent no-op into a crash when the layout lacks the settings button, so I'll check each chain.

While I'm in these files, I'm converting the expression-bodied one-liners to block bodies. That covers `SetHeaderText1(int)`, `SetHeaderText2(int)`, `SetHeaderBackground` and the empty-state title, text and icon setters, in both the activity base and the fragment base. The purpose is to keep one style across the touched members; their logic does not change. Other callers of the fragment's `SetEmptyStateVisibility(View, bool)` keep the same signature, so nothing outside needs to change for that. I still need to check whether any other class in the project had its own copy of the visibility toggle that should switch to the extension.

For tests, I want a show call on each target to produce `Visible` and the matching hide call to produce `Gone`, not `Invisible`. The settings action should end up `Gone` both when `toolbarSettingsAction` is null and after `HideToolbarActions`. `HideToolbarActions(true)` must leave the toolbar actions container visible, while `HideToolbarActions(false)` hides it. Calling any of these helpers while `Header`, `HeaderText2`, `BusyOverlay`, `EmptyState` or `ToolbarActions` is null should not throw. A direct test of the extension should pin its true/false mapping and confirm that it honours the hidden state passed in.